When the closest valid target among the entities in view is picked, non-Actor entities that pass the other filters can still be chosen as the closest. Their as-cast to Actor gives null downstream. Only actors in a vulnerable state should ever be picked as the closest target.

The loop skips the player, anything out of view, Pickup, Heftable, Kickable and Boomshroom. The last condition only skips an entity when it is an Actor and not in a vulnerable state. An entity that is not an Actor falls through that check entirely. It can then win the distance comparison against closestMag. Whatever uses the result probably does an as-cast to Actor and gets null. The existing comment even admits this happens.

I want non-Actors skipped outright, so I'll make the condition skip anything that is not an Actor, or is an Actor but not vulnerable. Because the or short-circuits, the cast runs only after the type check has passed, so calling IsInVulnerableState on the cast result is fine. The comment needs updating to match. A test should put a non-Actor entity that passes the other filters closer than a vulnerable Actor, and check that the Actor is returned. With only non-Actor entities in view, nothing should be picked.